The MReportDesigner code (the chart of the analysis manager, the quick-analysis preview) sets or clears report options that this reporting engine does not know. That code cannot build against the engine. Those option names should be accepted, with no effect on how reports render.

The options enum in VReport.Constantes already holds a long run of members that are all 0, such as WithWeek and WithZ. These are options the engine does not implement. Giving them the value 0 lets callers write Options |= X or Options &= ~X, and both do nothing. The designer also uses PageHeaderOnAllPages, ChartPerDimension, ChartPerLevel, RapportEditorTrame, SimpleRenderEnabled and EnhancedQualityMode, so I add them the same way, with a comment saying who uses them. I could give them real bit values instead, but the engine has no behaviour behind them. Real bits would also take up flag space and could change stored option values.

There is one edge case. A member equal to 0 is fine for setting and clearing, and (Options & X) != 0 is always false. But HasFlag(X), or a test like (Options & X) == X, is always true. I still need to check how the designer tests these particular options. The draft report code in EditionsSpec.Brouillard now clears PageHeaderOnAllPages instead of setting SkipPagesHeader. I should confirm that this is the same enum and that behaviour stays as intended. The designer tests, such as the quick-analysis tab computing its preview, should build and run against the engine.